The disassembler has two loops, the plain listing and the one that follows jumps and tables, and each carries its own copy of the "decode one instruction, or fall back to a single db byte when it will not decode" logic. The two copies can drift apart, so the same bytes might end up rendered differently in the two views. I want that fallback behaviour defined once and shared by both loops, with the output text and the failure flag staying exactly as they are today.

Right now both loops set d.Start, call Decode(d) inside a try that turns an IndexOutOfRangeException into a null result, and on null reset d.Pos to d.Start + 1, format "db 0x{0:X2}" from the current byte and clear bRet. The first loop reads that byte from byInstruction and the second from by. Apart from which array is indexed, the two blocks are the same, and it is only the duplication that makes them worth touching.

I am pulling this into a private static helper that takes the Decoder, gives back the text through an out parameter, and returns false when it has to fall back. Each caller then reduces to "if it failed, clear bRet". That keeps how each loop accumulates bRet unchanged, and it leaves the byte-dump formatting in the first loop and the regex branch-target matching in the second loop exactly where they are. I also thought about a helper that returns the text and sets a flag on the Decoder. I decided against it, because a bool return with an out string keeps the failure obvious at the call site and adds no state to Decoder. Inside the helper I read the fallback byte from d.Code[d.Start]. I still need to check that Decoder's Code is the same buffer the callers pass as byInstruction and by, with no offset, or the db byte would come out wrong.

For edge cases, a truncated instruction at the end of the buffer has to keep producing a one-byte db and move the position forward by exactly one. A test should feed an undecodable byte and a truncated opcode to both entry points, then check that the text and the false return match what they give today.